Calling GetHashCode on a System.Object instance inside the interpreter fails to resolve. The native definition is registered under "HashCode", so a lookup by the real .NET method name misses it. Calls by the proper name should find the method and return a stable integer hash.

The method table for the native object type registers each NativeMethodDefinition under a name that is used for method lookup. Apart from the constructor, registered as "Object", every entry matches its .NET name ("Equals", "ToString", "GetType"), except the hash entry. It is registered as "HashCode", and a comment even points this out. Interpreted code that calls GetHashCode therefore finds nothing, while a call to a nonexistent "HashCode" method would succeed. The fix is to register the entry as "GetHashCode" and drop the comment that documents the quirk. I don't want to keep "HashCode" as an alias as well, because no real code calls it and it would only keep the inconsistency alive. I still need to search for any callers that look up "HashCode" by string and update them.

A test should construct System.Object, call "GetHashCode" by name, and check that the result is an int. It should also check that a second call on the same instance returns the same value, so the hash is stable and not just present.